Right-dragging a double IOBox upwards should raise its value in steps of 0.01 and keep it exactly on those steps. Today, at values like 1234.56, the result drifts off the 0.01 grid, so the box shows noisy numbers instead of clean steps.

The editor divides `stepFactor` by 100 in place, adds `delta * stepFactor`, and snaps to multiples of that step with `Math.Round`. It then clamps to `Minimum` and `Maximum` and casts the result to `float` before handing it to `FromDouble`. That cast undoes the snapping. A float has only about seven significant digits, so a value like 1234.57 comes back as something close to it but no longer on the hundredth grid. The fix is to drop the cast and let `VLMath.Clamp` return a double. The comment already says there is no type range to apply here. I also want the step in its own local, computed as `stepFactor / 100d`, so the parameter is not overwritten and the division is clearly floating point.

A test should create a double IOBox at 1234.56 and right-drag it upwards. It should check that the value is still a double, is greater than before, and that `v * 100` is within a tiny tolerance of an integer. Afterwards it should undo the pad it added.